On devices that are neither phones nor tablets, such as desktop, TV show season posters and other TMDB images across the app get no image URL format. The bare path is used as the image URI, so the pictures fail to load. Those idioms should get the larger w500 image, the same as tablets.

In this season template, posterFormat starts as null. It becomes the w300 URL when Device.Idiom is Phone and the w500 URL when it is Tablet. Any other idiom, such as desktop, leaves it null, and the binding then has no string format. The raw poster path becomes the image URI, which is not a full TMDB address, so the poster probably never loads. The fix is to turn the Tablet branch into a plain else, so every idiom other than Phone gets w500. I also need to rewrite the comment that says only phones and tablets get a format.

The same gap exists wherever posters or profile images are formatted by idiom. The ternaries lose their null fallback. The OnIdiom<string> initialisers need a Default that matches the Tablet value, because without it the implicit conversion gives null for other idioms. A test should check that a non-phone, non-tablet idiom produces the w500 URI and that phones still get w300.